The default shooter camera currently sits exactly at the eye position, so the player never sees the eye or body they control. The third-person shooter view should instead sit a short distance behind the eye and look along the same direction. Switching to the perspective view should still place the camera right on the eye.

Today ApplyToCamera writes EyePosition and FocusPoint straight onto the camera transform for every camera type. A third-person view therefore looks just like first person. I want to keep the camera data itself untouched, so EyePosition still means the unshifted eye, and apply the shift only when the transform is written. For ThirdPersonRPG and ThirdPersonShooter I add an offset built from Offset along the camera's own Right, Up and Forward axes. The same offset goes onto the eye, the look target and the cameraFocus transform, so the viewing direction does not change. Other camera types get no offset. Adding the offset to the eye inside each strategy would instead leak into everything that reads EyePosition.

In the default shooter view the camera moves 1.5 units back. The teleport test now expects z of 4 − 1.5, and mouse-picking inputs move from y 105 to 200 so the crate is still under the pointer. A new test should check that the camera sits at EyePosition − Forward·1.5 and faces Forward, and that after a PerspectiveCameraViewStrategy it sits on the eye.